Every place that creates a new payee or payer record gets its next ID by calling GlobalInfo.GetIDMaxNum with a bare number: 2 for payees, 21 for payment accounts. Nothing at the call site says which ID sequence a number stands for, so readers have to guess, and a wrong digit would quietly draw IDs from the wrong counter. Each call should name the sequence it means. The IDs produced must not change: payees keep drawing from the same sequence as today, and payment accounts from theirs.

In this file, two places insert into xbft_paymentinfor_Corporation when no matching payment row exists, and both get payment_id from GetIDMaxNum(21). SavePayeeinfo builds payee_id from GetIDMaxNum(2) before inserting into xbft_payee_Corporation. The same two literals appear across several other forms, including the payee import paths and the add and edit dialogs. The numbers carry meaning only by habit. That is the whole problem: nothing in the behaviour is broken, but the intent cannot be read at the call site.

I will give GlobalInfo two named members, one per sequence, next to GetIDMaxNum, and pass those instead of the literals. Their values must be exactly 21 and 2 so the generated IDs do not move. I am not changing GetIDMaxNum's signature to an enum. That would be tidier, but it would also touch the method body and whatever maps the number to a counter row, which still needs a look first. Named constants keep the change mechanical. One oddity: the payee inserts target both xbft_payee and xbft_payee_Corporation, and today every one of them uses 2. So the payee constant stays the shared sequence for both tables, and the table an insert writes to does not choose the constant. Whether those tables should share a counter is a separate question that I am not settling here.

I need to replace every literal call across the project, including the forms that reach it as Global.GlobalInfo, so no stray 2 or 21 is left behind. A search for GetIDMaxNum( followed by a digit should come back empty afterwards. A test should check that the constants equal 21 and 2, and that adding a payee and a payment account still yields the next ID in each existing sequence.